The RegistryManager helper in GenericCamUI names its window position and size accessors after "CamCuttingConditions". It is a generic helper shared by plugins such as ToolManager, so those names mislead callers. The accessors should have generic names that fit any plugin window.

RegistryManager builds its key path from the plugin name passed to its constructor. Its four window accessors only read and write WindowPositionX, WindowPositionY, WindowWidth and WindowHeight under that key. Nothing in them is specific to cutting conditions, but the method names suggest otherwise. The tests even call SetCamCuttingConditionsWindowPosition on a RegistryManager built for "ToolManager". The cause is naming only. I rename the four methods to GetWindowPosition, SetWindowPosition, GetWindowSize and SetWindowSize and leave the bodies and the registry value names untouched, so settings users have already stored still load. I could keep the old names as forwarding wrappers, but the callers live in the same solution, so a clean rename is simpler.

The control that saves bounds on close and restores location and size on load has to switch to the new names. So does the test that writes an off-screen position and then expects CenterScreen. The existing tests should keep passing with only the renamed calls, which shows the rename changes no behaviour. I should still search the rest of the solution for any other caller of the old names.